When a card read takes close to the 45-second limit, the watchdog that forces the program to close can fire while the read is finishing. The two then collide: the error outcome can overwrite DatiCIE.txt while the card data is still being written to it, leaving a mixed or truncated file. The program can also exit with code 3 for a timeout at the same moment as it closes normally. Whatever calls this program needs DatiCIE.txt to always hold one complete outcome, and it needs one unambiguous way of closing for each read.

Today the read arms `guardiano`, a one-shot `System.Threading.Timer` that fires after `SECONDI_MASSIMI_LETTURA * 1000` ms. Its callback logs a warning and calls `ScriviEsito` with "Errore di lettura". `ScriviEsito` opens a `StreamWriter` on `Program.OutputFolder` plus `NomeFileDati` with append false, so it replaces the file. Then, if `Program.UscitaAutomatica` is set, the callback calls `Program.ChiudiApplicazione(3, ...)`. The success path writes to the same file through `objCIE.saveOnTextFile`. When the read ends, the teardown calls `guardiano.Dispose()` and sets the field to null.

The trouble is that plain `Timer.Dispose()` only stops future firings. A callback already running on a thread-pool thread carries on. So there are two overlaps. The first is that `saveOnTextFile` and the watchdog's `ScriviEsito` can both write the file at once. The second is that the teardown can return and the program can start its normal close while the callback is still partway through writing the error and calling `ChiudiApplicazione(3, ...)`.

My plan is one static lock object. The success path takes it around `saveOnTextFile`, and `ScriviEsito` takes it around its `StreamWriter`. The watchdog holds it across its whole body, from the warning through the error write to the call to `ChiudiApplicazione`, so nothing else can write the file until the forced close has happened. C# `lock` is re-entrant on the same thread, so when the watchdog calls `ScriviEsito` while already holding the lock it does not block itself. For the teardown I'll use the `Dispose(WaitHandle)` overload with a `ManualResetEvent`. When it returns true, I wait on the event, which is signalled once any running callback has finished. That is what keeps the exit code 3 path from running alongside the normal close. When it returns false the timer was already disposed and there is nothing to wait for. I also need to check that `ManualResetEvent` resolves: the file qualifies `System.Threading.Timer` in full, so `System.Threading` may not be imported yet.

I'm not putting a lock only inside `ScriviEsito`. `saveOnTextFile` writes the file through its own code, and a lock that covered only the file write would still let the watchdog's exit overlap a normal close. I'm also not adding a "finished" flag checked by the callback. Without the same lock around it, that flag has the same check-then-act race.

There are edge cases to look at. If `ChiudiApplicazione` can reach the teardown from inside the callback, the callback would be waiting for itself to finish, so that path needs a look before relying on the wait. The same applies if the teardown is ever entered while the lock is held. The lock makes the two writers take turns; it does not decide which outcome ends up in the file. If the watchdog fires during a save, it runs after the save and its error replaces the data. The teardown then waits for it, because that callback has already started. I want to state that ordering plainly rather than hide it.

A test should fire the watchdog callback at the same time as a save that is slowed down on purpose. It should check that DatiCIE.txt is always either the full data or exactly the two outcome lines, never a mix. It should also check that the teardown does not return while a started callback is still running, and that the exit code 3 path and the normal close never both happen for the same read.